The request callbacks in SendMessage and the other UI scripts are cluttered with redundant casts: an explicit System.Action<UnityWebRequest> wrapper around each lambda, plus casts on Instantiate results and Debug.Log arguments. They should go, because they obscure the logic and make the callbacks harder to read and maintain.

In SendMessage, the lambda passed to Commons.PostDataBlaze is wrapped in an explicit (System.Action<UnityWebRequest>) cast. That forces extra parentheses around the whole body, ending in the awkward "})));". The parameter type of PostDataBlaze probably already is Action<UnityWebRequest>, so the compiler can infer the lambda's type and the cast adds nothing. I'll pass the lambda directly and drop one closing parenthesis. The body stays as it is, including the PlayerPrefs "Time" handling in the error branch. If some overload made the plain lambda ambiguous the compiler would say so, so a build is the main check.

The same pattern appears in SelectType and TransactionHistory around GetDataAPI and PostData, and I'll clean those up the same way. I'll also drop the "as GameObject" and "(GameObject)" casts on Instantiate, since the generic overload returns the prefab's type when the field is typed as GameObject. The (object) cast in Debug.Log goes too. None of this should change behaviour. A quick manual test of sending a message and loading the lists is enough to confirm the callbacks still fire.